The teaching notice for departments shows each lecturer's plans for the term, but only as raw plan rows. There are no converted periods. Theory and exercise periods should be scaled by the year's class-size coefficient, and practice periods should be multiplied by the number of groups. The notice also lacks a total of converted periods and the date range the plan's weeks cover. Departments need these figures on the printed notice to see each lecturer's real workload. Plans with no lecturer should still be left out.

Right now GiayBaoKeHoachGiangDayBoMon just runs the shared PlanRows query for the term and year. It keeps plans where km.ID_cb is not null, orders them by department, lecturer name and class, and returns that table unchanged. The notice screen probably binds to that result. Nothing in it is converted: theory, practice, exercise and assignment periods come out exactly as planned. There is no converted total, and nothing says when the plan runs.

The conversion rules depend on data outside the plan rows. The class-size coefficient lives in TGQuyDoiHeSo for the year, as bands from Tu_sinh_vien to Den_sinh_vien with a He_so. The time span comes from the weeks in PLAN_KehoachMonChiTiet, joined to PLAN_KeHoachTuan for their Tu_ngay and Den_ngay. I could try to fold all of this into the SQL with a range join and a subquery. That would make the already shared PlanRows text harder to reuse, and it would still leave date formatting and the no-band fallback awkward. So I keep PlanRows as it is and make two small extra queries. One loads the year's coefficient bands. The other loads the earliest start and latest end of the weeks for each ID_kh_mon in the term. Then I build the result table in code, with its columns declared in the order the screen lays them out: identifiers, subject, class, student count, the period columns, Thoi_gian, Thuc_tap and Ca_hoc.

For each row, I look up k from the first band whose bounds (inclusive on both ends) contain So_sv and whose He_so is numeric. If no band matches, k stays 1. The converted values are:
- LT_quy_doi is LT times k, and BT_quy_doi is BT times k.
- TH_quy_doi is TH times the number of groups. That count is So_top, floored at 1, so a missing or zero value does not wipe out practice periods.
- BTL is carried over unconverted.
- Phu_dao and Thi_quy_doi are 0 for now.
- The converted total is the sum of those converted parts.
- So_tiet is the plain sum of LT, TH, BT and BTL.

Nulls need care. Numeric plan fields may be empty, so I add a small helper that returns 0 for anything not numeric. Strings go through Str, and integers through N. When a plan has no weekly rows, or its start is not a date, Thoi_gian is an empty string. Otherwise it reads as the start and end dates in dd/MM/yyyy joined by a dash. I select the span rows by the row's ID_kh_mon, so PlanRows has to expose that column, along with So_top, Thuc_tap, Ca_hoc, ID_he, ID_khoa and Khoa_hoc. That still needs a look before I rely on it. The frmGiayBaoGiangDay grid and report also need checking, so that their bindings match these column names.

The order of the source query is kept: department, lecturer, class. Filtering still happens in SQL, so plans without a lecturer never reach the loop.

A test should go through the screen itself. It sets up a year with two coefficient bands, 1–50 at 1 and 51–100 at 1.5, and one class of 60 students. The class gets two plans of the same subject in term 1: one with 30 theory periods and a lecturer, and one with 15 and no lecturer. After choosing the year and term, the grid should hold exactly one row. Printing should open a single preview containing the subject name, the class name and 45. That 45 is 30 theory periods at the 1.5 coefficient, which proves the band lookup and the conversion end to end. The test should clean up the plans, lecturer, subject, class, coefficients and year afterwards.